Several App code files import namespaces they no longer use, such as BlendDock.App.Services, BlendDock.Core.Ai, BlendDock.Core.Profiles and BlendDock.Infrastructure.Stores. This clutters the headers and hides each file's real dependencies. Trim every unused using directive so each file lists only what it references.

This file imports a long list of BlendDock namespaces: App.Services, Core.Abstractions, Core.Ai, Core.Discovery, Core.Downloads, Core.Profiles, Core.Update, Infrastructure.Abstractions and Infrastructure.Stores, alongside the ones it still needs. Those imports probably date from when this code reached into those areas directly. That work now sits elsewhere, so the directives are dead weight. The same buildup shows in many sibling files in the App project, including aliases like CoreProjectPlayback that nothing references, so I am sweeping them together rather than one at a time.

I am keeping Core.History, Core.Models, Core.Versioning and the Infrastructure Downloads, Processes and Projects namespaces, since the file still uses types from them. The real risk is extension methods or types whose simple names resolve only through a removed namespace. The compiler is the test here: a clean build with no new errors, and ideally the IDE's unnecessary-usings analyzer reporting nothing left in these files. Behaviour should not change.